Two problems when syncing manual groups and roles. When creating a group role fails for a reason that is not skipped, the half-made role is left checked out and the error is swallowed. And after a refresh-and-retry, the manual user list is thrown away instead of being returned to the caller.

In the loop that creates `manualGroupRole`, the first catch handles one specific case: it calls `Checkin(false)` and continues to the next item. Any other failure reaching that catch falls out of it with nothing done. The role stays checked out and possibly half-built, and the loop goes on as if it had worked. I want that path to undo the work, so it calls `Delete(false)` and then `Checkin(false)`, and then rethrows so the caller sees the failure. Rethrowing from this catch does not get picked up by the sibling `catch (Exception ex)` that follows, so the error still leaves this block. I keep `throw ex` to match the existing style, though it resets the stack trace; plain `throw` would probably be better and is worth a look.

In both `GetManualUsers` overloads, the retry path sets `m_bSecond = false`, refreshes the group or role, and calls `GetManualUsers` again, but drops the result. The method then falls through to whatever it returns at the end, which is probably an empty or stale result. Returning the recursive call fixes this. `m_bSecond` still stops the retry from recursing forever. Tests should check that a retry after refresh returns the users from the second call, and that a failure not covered by the skip case deletes and checks in the role and then raises the error.